On the cache settings page, saving with an empty table name is accepted, and a missing table name makes the check fail with an error instead of a message. Both should show the usual table-name error. Loading a cache should also reliably show its query in the editor, whether or not the editor has rendered yet.

Save checks TableName against a pattern that allows zero characters, so an empty name passes. Passing a null name to IsMatch throws instead of showing TableNameErrorMessage. I'll require at least one allowed character and pass an empty string when the name is null, so both cases get the toast. A test should pin down that empty, null and bad-character names are refused and a name like "products_1.a-b" is kept.

When a cache loads, the query reaches the editor two ways. If _monacoEditor exists, SetValue runs directly. Otherwise OnAfterRenderAsync applies it later. The direct call probably fires while the editor is still starting up, so the value is lost or overwritten. Resetting _isEditorLoaded leaves that one path in charge, assuming OnAfterRenderAsync checks the flag and sets it again after writing the query. That still needs a look. The report page gets the same change so the two pages behave alike.